If a player opens a hacking terminal and then switches to another screen, such as the inventory, while the attempt is still running, the attempt's timeout later pulls the GUI back to the game screen on its own. It should leave the player's current screen alone, keep the terminal locked, and produce no errors.

The hacking panel probably runs a timed attempt, about 15 seconds judging by the test comment, and when that attempt ends it restores the game GUI without checking whether the panel is still showing. So if the player leaves mid-attempt, for instance when something calls showOnlyElementsWithTags("GuiMenuTabs", "GuiInventory"), the later timeout still switches the screen back and shows GuiGame/BtnAttack. I still need to look at the hacking GUI code to confirm exactly where that happens. The fix I lean toward is to stop or ignore the pending attempt when the panel is hidden. I prefer that to simply skipping the GUI switch, because skipping alone could still leave other end-of-attempt effects running.

The test taps Terminal2 and checks that GuiHacking2/Nodes shows. It then switches to the inventory and runs 600 frames so the attempt's time passes. After that it checks that GuiInventory/Items is still shown, BtnAttack is not, lock2.isLocked() is still true, and Engine.errors is empty.